The hedged position trading emulator fails when one of its legs is empty. If a swap arrives for a leg (buy or sell) that has no unrealized result yet, applying it throws a null reference. The same failure happens on reset or close-all when either leg holds no position, because a close is attempted for both legs regardless. In a hedged account it is normal for only one side, or neither, to be open. So the emulator should record a swap on an empty leg, and it should reset cleanly whatever the legs hold, sending a close only for a leg that is actually open.

Today the swap handler compares the incoming position id with buyPositionId and sellPositionId and then does leg.UnrealizedPl.Swaps.Value += swap directly. When UnrealizedPl is still null, for example before any price update has produced a result for that leg, that line throws. The parameterless 낿 override builds a MessageClosePosition from buyLeg.Position.PositionId and from sellLeg.Position.PositionId with no checks. Resetting while one side is flat therefore throws before that leg's state is cleared, and the other leg's state is left either untouched or already fully reset, depending on which side is flat.

For swaps I'd rather not drop the value or skip the leg. The swap is real money, and the total PnL comparison around the call (previousPnl versus CreateTotalPnl) should show it. So I'm adding a small helper that both legs go through. When UnrealizedPl is null, the helper creates a PnL whose GrossPnL, NetPnL and Fee are zero and whose Swaps holds the swap. All four items are in the quoting currency asset of 냼넍. Otherwise it accumulates as before. Using one helper keeps the two legs symmetric, which the existing comment already stresses. One thing needs a look: whether NetPnL should include the swap elsewhere. For now I mirror the existing shape and keep the swap only in Swaps.

For reset, I guard each base.낿 close call on the leg's Position being non-null. Position, UnrealizedPl and OpenTrades are still cleared unconditionally, so a flat leg ends up in the same state as a closed one. The single-position emulator's override has the same unguarded close and gets the same guard. Tests should cover these cases: a swap on a leg with no result yields a swap total equal to the swap and zero for the other items; a second swap accumulates; a reset with only one leg open sends exactly one close and clears both legs; and a reset with neither open sends none.